EvidenceModelAnalytics misses changes made directly to a model's Evidences list, such as adding or removing an item in place, because its snapshot shares that list with the live model. Such edits should be detected, so the analytics reflect which evidence items the model really holds.

The copy method builds a new EvidenceModel holding RefId and the same Evidences reference as the original. The snapshot and the live model therefore point at one list. Any Add, Remove or element change on that list shows up in both, and comparing them never finds a difference. The class summary even states this limit. The fix is for the snapshot to own its list. I'll give it a shallow copy through ToList, with a null-conditional so a null Evidences stays null rather than throwing.

A shallow copy is enough for membership changes: added, removed or reordered items. It does not isolate changes made inside an evidence object's own fields. Whether that matters depends on how the comparison treats the elements, which I still need to check. The summary comment has to be updated to say in-place edits are now detected. A test should snapshot a model, add an item to the original's list in place, and assert that a change is reported. It should also cover a model whose Evidences is null.